The `kendo-window` tag helper has no way to set the title-bar actions or a remote content URL. The `kendo-tooltip` tag helper cannot load content from a URL or a handler, and cannot set an offset. Pages written with tag helpers should be able to configure these and emit the same widget options the HTML helpers emit.

Right now WindowTagHelper's settings builder covers things like appendTo but nothing for actions or content. TooltipTagHelper stops at themeColor, so there's no content or offset. I'll add string Actions and ContentUrl to the window. Actions is a single attribute string, so I split it on spaces and commas with empty entries dropped. That matches how Html.Kendo().Window().Actions(...) takes names, and it serializes as a JSON array. ContentUrl goes out as a plain "content" string. The tooltip has a different shape: content is an object with a "url" key, or a handler created through CreateHandler. Offset is a nullable int. If both ContentHandler and ContentUrl are set, the URL is assigned last and wins.

The test should render each helper and check the tail of the init script exactly. Actions "Maximize, Close" must become ["Maximize","Close"] with no stray blanks, and the window content must be "/w". The tooltip content must be {"url":"/t"}.